Hysteresis edge tracking stops one pixel after it starts. A weak edge pixel that touches a strong one is kept, but the weak pixels beyond it are dropped, even when they form one continuous chain. Faint contours come out broken into short stubs instead of joined lines, which spoils the edge map that later steps rely on. Following a chain of weak pixels should carry on along the whole chain, never revisit a pixel, and always end, including on closed loops. The one-direction-at-a-time order it already uses should stay.

Right now FollowEdge returns at once if visited[x, y] is 1. It then checks the eight neighbours in a fixed order for the first one with edgeLabels equal to 2. It marks that neighbour in edges and in visited, and recurses into it. The trouble is the order: each branch sets visited on the neighbour before it calls FollowEdge on it. The recursive call sees its own cell already marked and returns without doing anything. So the walk always stops after one step. The neighbour checks also ignore visited. If the guard were simply removed, the walk would pick the first weak neighbour again and again, often the cell it just came from, and bounce between the two without end.

The fix is to move the bookkeeping. On entry, FollowEdge marks its own cell as visited and does no early return. Each neighbour test then needs both conditions, a weak label and visited equal to 0. Then a weak neighbour that has already been claimed is passed over, the walk moves forward, and it ends when no unvisited weak neighbour is left. The branches can keep setting edges and visited before they recurse. Setting visited there is now redundant but harmless. Keeping the first-match-and-return shape means each call still follows one path and does not spread out to every neighbour. Branching would be a bigger change in behaviour than this fix needs.

Some edge cases. The reads at ±1 still need x and y to be at least one cell from the border. I should check that the caller and the weak labels respect that margin, since the walk can now reach much further. Recursion depth now grows with the length of the chain, so very long edges could go deep on the stack. That may need an iterative rewrite later. A closed loop ends because every cell on it is marked once. I still need to look at how the caller seeds the walk, whether it marks the strong pixel first, and whether that still fits now that entry no longer checks visited.

A test should cover four things. First, a strong pixel followed by a straight or diagonal run of weak pixels should mark the whole run in edges. Second, a ring of weak pixels should end the walk and mark each pixel once. Third, weak pixels that are not linked to any strong pixel should stay unmarked. Fourth, a fork should follow only the first direction in the fixed neighbour order.